The final product flow rate entered on the form is saved exactly as typed, in whatever flow unit the project displays. Every other flow on the form is converted to the stored unit. Switching units or reloading therefore gives a wrong final flow. It should round-trip correctly like the other flows.

Right now the save path converts the second pass's permeate flow with Q_Conversion.flowChangeForSave against _refProject.nowUnit.Flow. The final flow, though, is written straight from txtFinalFlowRate into plantCapacity.FinalProductFlowRate. A comment says this is deliberate: it is kept in display units. That breaks as soon as the project's flow unit differs from the storage unit. The stored value then means different things depending on which unit was active at save time. Any later conversion for display, or a calculation that assumes stored units, will be off by the unit factor.

The fix is to pass the parsed value through flowChangeForSave, the same as PermeateFlow. Simply documenting the display-unit convention would leave every consumer guessing the unit. Both directions have to agree. The other form's save path needs the same conversion, and its load path has to use flowChangeForPrint, or values would be shown in stored units. Other readers of FinalProductFlowRate probably need a look too. Existing projects saved under a non-default unit may now load scaled. A test should save a known final flow under a non-default unit, reload it, and confirm the displayed value is unchanged.